The runtime's HorizontalAlign enum now uses PascalCase member names. Report forms that still pass the old all-caps right-alignment member no longer compile. Every fixed-width export and import form needs updating, so that right-aligned columns build and produce the same text layout as before.

This form's Generate writes four fixed-width fields from record.Data, an object array. The first, third and fourth fields are right-aligned through TextOutputForm.HorizontalAlign.RIGHT. The enum now spells that member Right, so the old name is probably a compile error here. Many sibling forms, in both the export and import namespaces, use the same pattern.

I only change the member name. Positions, widths and the casts stay exactly as they are. I do not add an alias for the old name on the enum, because the project is moving to the new spelling and an alias would hide any leftover uses. Some files reference the enum through its fully qualified KMPRuntime.Report or K.Report path, so I still need to look for those forms, and any other all-caps members, across the project. A test should check that the output is unchanged: a short value in a right-aligned column must still be padded on the left to the full field width.